Types from the Design.Api OtherModels namespace (and some helpers) are moving to new homes. Without updated using directives, the RestAPI remote wrappers no longer compile. They should build again against the new layout, and the directives that serve no purpose should go.

This remotes file imports several namespaces: Common.Standard.Remotes, Design.Api.Interfaces, Design.Api.Models.OtherModels, OtherModels.ApiResult and PribeDex.LinearMath. Across the other remote files, OtherModels imports are being swapped for Common.Standard.ImpactApi.Mobile, and for Design.Api.ExtensionMethods where extension calls are used. That suggests shared types and extension methods moved out of OtherModels. In this file, the only thing still needed from outside the remaining Client, Helpers, Export and ViewModels imports is probably the extension methods. So I drop the stale imports, LinearMath included, and add Design.Api.ExtensionMethods. I don't add ImpactApi.Mobile here, on the guess that nothing in this file uses those types.

I'm fixing the imports rather than adding type aliases or forwarders. The move is repo-wide, and updating each file's directives is more honest than keeping the old namespaces alive. An alias is still needed where names clash, as with Version in another file. I need to check that no code in this file still refers to a type from the removed namespaces. The test that settles it is the solution building, plus the existing remote-call tests still passing, with behaviour unchanged.